Every test that starts a game through GameRun without passing a data directory leaves a "pelit-" temporary directory behind. Repeated test runs keep piling them up. When a run is disposed, it should clean up any directory it created itself. A directory supplied by the caller must be left alone.

At the moment the GameRun constructor either takes the caller's dataHome or creates a temp subdirectory with the "pelit-" prefix. Dispose only kills the process if it is still running and then disposes it, so the temp directory is never removed. I can't just delete DataHome unconditionally. Some tests probably pass their own directory so that a second run can reuse the saved state, and deleting it would break them. So I record in the constructor whether the directory was created there, using a readonly flag set when dataHome is null, and delete recursively in Dispose only in that case.

There is also an ordering problem. Kill doesn't wait, so the game process may still hold files in the directory while Delete runs. I'll call WaitForExit after the kill and before disposing the process. A test should check that an owned temp directory is gone after Dispose, and that a caller-supplied directory still exists afterwards.